Some local variable names in the data-access layer are unclear or misspelled. In the sub-role insert and update transactions, the existence flag is called `subrolename_hadha`, which says nothing about what it holds. The same kind of naming problem appears in neighbouring files. Rename these locals so readers can tell what each check means, and change no behaviour.

Both sub-role transactions store an existence check in a local named `subrolename_hadha`. In `Insert_SubRole_and_SubRole_C_Data_Transaction` it holds the result of `Has_SubRoleName` on the new name, and a true value returns "该子角色名已经存在！". In the update path it holds whether `Get_SubRole_Table_By_SubRoleId` finds any rows for the entity's `SUBROLEID`, and a false value returns "该子角色名不存在！". The two checks are different: one looks up by name, the other by id. Sharing one unclear name hides that. I am naming the insert flag `subrolename_exists` and the update flag `subrole_exists`, so the update name matches its lookup by id rather than by name.

This is a rename of locals only. The conditions, messages and queries stay exactly as they are. In the same pass I am fixing similar names elsewhere in ZK_DAL: `tarbleAnames`, `sumTime2` and `parm485CurrentDateYesterdayDate`, with every use of each updated. The existing tests should still pass. A duplicate name on insert and a missing id on update should still return the same messages.